Two entries in the language table carry the wrong culture code. Chinese_Traditional reports "zh-CN", which is the same code as Chinese_Simplified, and Malay reports "en-PH", which is the same code as Filipino. Any lookup, formatting or locale selection keyed on the culture code therefore treats these languages as Simplified Chinese or Filipino English. Each of the two languages should report its own culture code, so that it can be told apart from the others and resolves to the right locale.

The Language table pairs each ELanguage value with a display name, a culture code and a resource key. Most entries have distinct culture codes, but two look like copy-paste slips. Chinese_Traditional uses "zh-CN", taken from the Chinese_Simplified line just above it, even though its resource key is "lang_zh_tw". Malay uses "en-PH", taken from the Filipino line, even though its key is "lang_ms". Anything that maps a culture code back to a Language, or builds a CultureInfo from it, probably gets Simplified Chinese or Filipino for these entries, and any reverse lookup by code is ambiguous.

For Malay the code is clearly "ms-MY". For Traditional Chinese I want a code that does not collide with the other Traditional entries. Chinese_Traditional_HK already uses "zh-HK", and Chinese_Taiwan uses "zh-TW", so reusing either would swap one collision for another. The neutral script tag "zh-Hant" names Traditional Chinese without choosing a region, which suits the generic entry. Chinese_Traditional_HK still shares ELanguage.Chinese_Traditional and the names "Chinese_Traditional", but it keeps a distinct code, so I leave it alone.

Callers that compare culture codes against literal strings, or that keep settings or tables keyed by "zh-CN" or "en-PH", may now see different results for these two languages. Those places still need a look, together with any saved user preferences that stored the old code. A test should check that every Language entry has a unique culture code, that each code can be turned into a CultureInfo, and that looking up "zh-Hant" and "ms-MY" returns Chinese_Traditional and Malay respectively.